Layout options are not exported or imported when the explorer runs on Mono. Mono's registry hands back section names in lower case, so IsSupportedSection no longer recognises layout sections. It should match them whatever their case, as registry key names do, so saved layouts carry over between hosts.

IsSupportedSection loops over the names of CLayoutOptionsKey and accepts a section if its name starts with one of them. That includes the per-vault and suffixed sections that GetVaultIniSection builds. The check uses plain StartsWith, which is culture-sensitive and case-sensitive. On Mono the registry returns key names in lower case, so a section such as the vault grid section no longer starts with the enum name. It is then skipped, which probably leaves layout sections out when settings are saved to files and when they are loaded back. Registry key names are case-insensitive anyway, so ignoring case matches how the store itself behaves.

I'll pass StringComparison.OrdinalIgnoreCase. That also drops the culture dependence that plain StartsWith has. Lower-casing the section names or the enum names would work too, but it is clumsier. Unrelated sections such as "Other" must still be rejected, and the doc comment should note why case is ignored. A test should write a layout section and an unrelated one, then export and import, and check that only the layout value comes back. It should run on a host whose registry returns lower-case names.